Result tables from the procedure adapter never get a primary key on their "PK_" column, even when every loaded value is present and distinct. Fill loads no key information, so the column is never marked unique. Callers need that key for lookups and updates on real identifier columns.

Right now setPK takes each column whose name starts with "PK_" while the table has no primary key yet, and makes it the table's primary key only if col.Unique is true. It still turns the column into auto-increment when its type is short, int or Int64. Because Fill loads no key info, Unique is probably never set on these columns, so the key is almost never assigned. I could try to get schema or key info at fill time, but stored procedures often return nothing usable there. setPK already runs after EndLoadData, so I can look at the data itself.

I will walk the rows, treat any null as disqualifying, and collect each value's ToString() into a HashSet using OrdinalIgnoreCase. That comparer is stricter than needed for numeric keys, but it fits the DataTable's default case-insensitive string comparison, so it won't allow a key that would later collide. I keep col.Unique as an alternative. An empty table counts as unique. The comment at the call site needs to say that setPK reads the loaded values. Tests should cover: distinct values get the key, a duplicate or null gets none, and case-only differences in string values get none.